Widget annotations let callers edit their form field's full name and default value, but not the field's own last name segment or its read-only and required flags. Users want to rename a field without retyping its parent path, and to toggle those two flags directly from the widget.

The widget already exposes FieldName, which sets the full dotted name, and DefaultValue, both of which work through the underlying Field. Changing only the last segment today means rebuilding the parent prefix by hand. I'll add a PartialName property whose getter returns Field?.PartialName. Its setter takes Field.FullName, cuts off the trailing Field.PartialName to leave the parent prefix with its separator, and hands prefix plus the new value to FieldName. Going through FieldName, rather than writing the field's name directly, keeps any rename bookkeeping FieldName does in one place. I should check that FullName always ends with PartialName.

The read-only and required flags are thin pass-throughs to Field.IsReadOnly and Field.IsRequired. I'm naming the first IsFieldReadOnly so it reads as the field's flag and not the annotation's. Unlike the PartialName getter, these accessors and the PartialName setter don't null-check Field, so a widget with no field would throw. Tests should cover renaming a nested field, where the parents stay intact, renaming a top-level field, and round-tripping both flags.